Two methods in CoreControllerImpl, IsTableInUse and the method that refreshes a table's display, each build a MapBasic string in a local variable called `str`. The name does not say what the string holds. That makes the code harder to read and review. Give these locals names that describe their contents. Behaviour must stay exactly the same.

In IsTableInUse, `str` holds a TableInfo expression built from the table alias, with embedded quotes doubled, and TABLE_INFO_LOCK. It goes to EvalMapBasicCommand, and a result equal to "T", ignoring case, counts as locked. In the refresh method, `str` holds a "Refresh Display Table" statement and goes to RunMapBasicCommand. The two strings are different kinds of thing: one is an expression to evaluate, the other a statement to run. A shared generic name hides that, and the comments have to make up for it. I will name the first local after the TableInfo expression it holds and the second after the refresh command.

This is a rename and nothing more. The format strings, the quote doubling, the unquoted alias in the refresh statement, the arguments to both calls and the return values all stay exactly as they are. Both locals are declared and used only inside their own methods, so no other code needs to change. I could also tidy other parts, such as the redundant "? true : false". I am leaving that out so the change stays a pure rename that is easy to check. No new test is needed. The existing tests for lock detection and for the refresh should keep passing unchanged.